When a cube flower grows, the tilt lowering and petal-sized scaling meant for its round centre piece are applied to the whole flower instead, so the flower drifts off its spot and changes size. The centre piece alone should be moved and sized. Spinning should also be something that can be turned off.

The centre lookup uses transform.GetComponentInChildren<Transform>(). That search includes the object itself, and every GameObject has a Transform, so it always returns the flower's own transform. The later steps that read and set RoundBit.localPosition, lowering it by up to tiltCenterScale and probably sizing it like the petals, therefore act on the flower. Taking transform.GetChild(0) instead gets the first real child. This assumes the centre is child 0. I still need to check that no petal is parented to the flower before this line runs, because then index 0 would be a petal. The Renderer lookup above has the same self-match issue, but its comment already notes that, and I leave it alone here.

Update currently rotates by Rotate degrees every frame with no way to stop it. I guard that call with a boolean rotate field. It has to default so that existing flowers keep spinning.

A test should parent a "RoundBit" child to the flower. It should then check that the flower keeps scale one and stays at the origin, that the centre's x scale matches the petal size, and that the centre's local y lies between -tiltCenterScale and zero. It should also confirm that the flower still rotates by default.